The routine that copies the bundled rules.epub into the app's documents folder on first start reads as if it copies a database. Its variables are named after a "db", and it also computes a folder path that is never used. Anyone maintaining this copy step could be misled about what it handles. The names should describe the rules file, and the dead variable should go. The copy must behave exactly as it does now: skip when the file exists, otherwise copy through a temporary ".part" file.

Right now copyFromAsset builds magicFolderPath from the MyDocuments special folder and never reads it again. It then builds dbPath by combining that same folder with "rules.epub". If no file exists at dbPath, it opens the "rules.epub" asset as dbAssetStream and writes it in 1024-byte chunks into dbFileStream, which points at dbPath plus ".part". Once the using block ends, it moves the ".part" file onto dbPath. The logic is sound, but every name says "db" while the only thing handled is the rules epub. The "db" names were probably copied from a database-copy helper and never renamed.

I'm renaming dbPath, dbFileStream and dbAssetStream to rulesPath, rulesFileStream and rulesAssetStream, and dropping magicFolderPath. I could keep magicFolderPath and pass it into the Combine call, since it holds the folder that call recomputes. But the folder is needed only once, so a separate variable adds nothing. Keeping the inline GetFolderPath call leaves the path expression as it is. All of these names are local to the method, so nothing else in the project should need to change. The asset name, the ".part" suffix, the existence check, the flush and close calls, the final File.Move and the existing comments all stay as they are.

Since behaviour should not change, any test only needs to confirm the copy still works. With no rules.epub present, one run should leave a complete rules.epub whose bytes match the asset, with no ".part" file left behind. With rules.epub already present, the method should leave it untouched.